This test class has a byte-exact test of how the outbound manager frames key and mouse input in UMSC mode. That test should come out of the suite, along with a few other tests being trimmed in sibling test files. The display tests that remain in this class should stay as they are, and the project should still build.

The test sets up an OutboundManager on a MemoryStream and switches it to ScreenProtocol.UMSC. It then sends a key down and up for virtual key 0x41 with scan code 0x1e, and a left-button press and release at (300, 200). Finally it compares the stream against a fixed byte array: 0x61 frames for keys, 0x60 frames for mouse, a 16-bit length of 8, 0x80 marking key-up, and control words 0x03 and 0x05 for the button. The test pins the exact wire layout, so any intended change to that framing or to the outbound path breaks it.

I will delete the whole test rather than rewrite its expected bytes. The task is to trim it from the suite, not to move its coverage. The tests above it, which check for "GraphicsMode 640x480x4" and the absence of "Bitmap", stay untouched. Once it is gone, I still need to check whether the file's usings for MemoryStream, Point or MouseKeyState are still needed, and whether this framing is covered anywhere else.